Resending a quotation by email from the quotations grid does not work. Nothing reaches the recipient, and the quotation's send status is never moved forward. When the resend succeeds, the quotation should be emailed with its PDF attached, named after the quotation folio. It should come from the company's configured outgoing account and go to the address typed in the send dialog. The quotation should then show "POR APROBAR" and have that status saved. This matters because users rely on the resend to get quotations approved, and today the workflow stops silently.

The resend handler builds a PDF path under a Reportes folder next to the executable and opens the Crystal report form to export there. It then loads the sender's name and email from Usuario and passes that table plus the mail template configuration to doEnviarCorreoCotizacion. Afterwards it reads the sender address out of the template table and updates StatusEnv according to whether the mail went out and the send type. Several of these steps are wrong, and any one of them is enough to break the flow.

The first problem is the folder. The Reportes directory is probably absent on a fresh install or test machine, so exporting the PDF to rutaDLL can fail before any mail is built. Calling Directory.CreateDirectory on the folder before the report form runs is cheap, and it does nothing when the folder already exists. I prefer that to changing where the PDF lives, because the attachment name, Cotizacion_{id}_{fecha}.pdf, should stay as it is.

The second problem is the destination table. doEnviarCorreoCotizacion probably reads more than the two columns the current select returns, likely an issuer street and municipality, so it needs them in a fixed position. I will add ISNULL(D.CALLE, ''), ISNULL(D.MUNICIPIO, '') and a trailing empty column, and bring DIRECCION_EMISOR in through a LEFT JOIN on 1 = 1. The LEFT JOIN keeps the user row even when the issuer table is empty, and the ISNULL calls turn the missing values into blanks rather than DBNull. One edge case I must keep in mind: if DIRECCION_EMISOR ever holds more than one row, the join repeats the user row. I still need to check whether the send routine only reads the first row. I also need to confirm the column order the routine expects.

Third, the sender address is read from an "IDCorreo" column that the template configuration does not seem to return. The other query reads from tbUsuarioConfigECorreo, so the address column is probably "Correo". I will read that one instead, so correoDe holds an actual address rather than throwing or coming back empty.

Fourth, the status updates pass "StatusEnv" as the table, a bare number as the set clause, and filter on IDDocumento. That cannot form a valid UPDATE. Going by how setUpdateQuery is used elsewhere, its arguments are table, set clause, and where clause. So the calls become Cotizaciones, "StatusEnv = n", and IDCotizacion = id, with 7 for the reenviado branch, 3 for sent, and 4 for not sent, all as today. The label texts stay unchanged. Because they are set right after each update, a failing update probably also keeps the label from changing.

A test should run the resend end to end against a local SMTP catcher. It should configure tConfiguracionCorreos with a known from address and make sure a tbDetConfigECorreoRepArchivos row exists. It then fills the recipient in FrmCorreosEnvio and asserts exactly one message was received. That message should carry the typed To, the configured From, and an attachment named Cotizacion_{folio}_. The test should also assert that the label reads "POR APROBAR" and that the persisted status agrees. That same test depends on the template lookup in the other file returning rows, so that query has to be fixed alongside this one.